The certificates navigation interface names the parent-context argument `iD` in several methods: add attachments, the add-certificate wizard, add vessel certificate, delete/restore, edit and issue. The delete/restore method also uses the abbreviation `certExtendedNumber`. A bare `iD` does not tell callers what to pass, and the implementation is inconsistent about it. Some methods already store the value under "ParentId", while others still store it under "ID". The argument should be named clearly as the parent id across the certificates navigation, matching what the HazOcs and defect manager navigation contracts are moving to.

Right now `ICertificatesNavigation` declares `object iD` as the last identifying argument of `CertificateNavigateAddAttachments`, `NavigateAddCertificateWizard`, `NavigateAddVesselCertificate`, `NavigateDeleteRestoreCertificateView` and `NavigateEditVesselCertificate`. `NavigateIssueVesselCertificate` has it before `dateTo`. In the implementation this value is the parent context of the dialog. For delete/restore it already goes into the dictionary under "ParentId". For the attachment, wizard and add-certificate paths it goes under "ID". The name gives no hint of its role, and the key mismatch probably means the receiving views read it under two different names.

I'm renaming the parameter to `parentId` everywhere in the interface and `certExtendedNumber` to `certificateExtendedNumber`, keeping the positions and types the same. The alternative would be to keep the signatures and only fix the dictionary keys. That would leave the confusing name in the contract that callers actually read, so I'd rather fix both together. The HazOcs illness and safe-condition navigation and the new defect manager contract get the same `parentId` naming, so the convention is consistent across modules.

Renaming a C# parameter is harmless for positional calls. Any caller using named arguments (`iD:` or `certExtendedNumber:`) will stop compiling, so I need to search for those. The bigger risk is the key change from "ID" to "ParentId" in the implementation. Every dialog view model that reads "ID" from its navigation parameters must switch to "ParentId" in the same change. Otherwise it silently gets null and loses its parent. A test should call each navigation method and check that the dictionary passed to `NavigateDialog` contains "ParentId" with the given value and no "ID" key.